Steps generated by the rheology analysis still set their ramp type from the old RampType enum. Other code now compares against the results handler's oscillation ramp type values, and the temperature conversion call has a changed signature. Generated frequency steps should carry the ramp type the rest of the system expects, so axis defaults and step-type lookups treat them as frequency sweeps.

Right now this analysis builds a new step, fills its matrix with G″ values per point, and then sets step.RampType = RampType.Frequency before backing up the points. Elsewhere the old RampType and ExperimentalVariables options are being replaced with OscillationRampType from ResultsHandler.InstrumentGeneral. That covers the axis-default switch on RampType, the FT rheology checks, and the cross-reference table that maps step types to procedure and ramp types. If this file keeps the old enum, its steps may carry a number the new lookups don't recognise. So I assign (int)OscillationRampType.Frequency, cast to int the same way the FT rheology code does. I fully qualify it through ResultsHandler.InstrumentGeneral rather than adding a using, probably so it can't clash with any leftover RampType name.

Separately, ConvertToDisplay takes an extra argument now. For the temperature step name I pass null, which I expect means "no further context". The kelvin-to-degrees adjustment and the rounding to one decimal stay as they are. A test should check that a generated step reports the frequency oscillation ramp type, and that the step name still shows the temperature to one decimal in the current display units.